The test for a stock order without a booked receipt only checks that an unforced cancel neither closes nor cancels it. The forced path goes untested. A forced cancel should cancel the order, mark it complete and take its ordered quantity back to zero. A second cancel should be refused as already cancelled. Otherwise stock orders could be cancelled twice without anyone noticing.

The existing test creates a stock order for an article, tries to cancel it without forcing, reloads it, and asserts that IsComplete and IsCanceled are both false. Its name says the order is neither closed nor cancelled when unforced. Its comment already says a stock order is cancelled only when mixed orders are forced. Nothing checks that second half, so the forced branch of Order.Cancel is unguarded. I rename the test to say what it now covers and extend the same scenario rather than writing a separate test. That way the forced cancel runs on an order that has just survived an unforced attempt.

After calling Order.Cancel(order.PrimaryId, false, true), I reload the order and expect IsCanceled and IsComplete to be true. I also expect the first position's OrderedAmount to be 0, which shows the quantity was taken back. This order has no packing list. A second forced cancel must throw NotCancelableException with the message "AlreadyCanceled", and that is the edge case the test should pin down. The exact message is what keeps the refusal from being a different failure. Whether Cancel already behaves this way still needs checking when the test runs.